Several query methods in this data-access class cast their string input to object before falling back to an empty string, in lines that set the @RP_NO and @RP_Cust_Code parameter values. The cast does nothing. It makes the code harder to read and probably draws redundant-cast warnings. I want these lines simplified without any change in behaviour: a null argument must still be sent as an empty string, and the parameter types must stay as they are.

Each of these methods builds a SqlCommand with a parameter declared as SqlDbType.VarChar. It then sets Value to the input (strQueryCondition in two methods, strwhere in the third) cast to object and coalesced with string.Empty. The cast adds nothing. Both operands of the coalesce are already strings, and Value is typed as object, so the string result converts to it implicitly. Without the cast the expression produces the same value, so the query text, the parameter type and the null handling all stay the same.

Another option is to send DBNull.Value when the input is null. I am not doing that. It would change the results, because "RP_NO = NULL" matches no rows, while an empty string matches rows whose key is empty. This is a readability cleanup, and the current empty-string fallback has to stay. I am also leaving the VarChar type declarations alone. The explicit SqlDbType means the value's runtime type never decided how the parameter is typed, so the cast had no effect there either.

The same pattern appears in sibling DAL classes. Some use Parameters.Add with SqlDbType.VarChar and some use AddWithValue. I want those cleaned up the same way so the codebase stays consistent. For AddWithValue the inferred type comes from the runtime value, which is a string in both forms, so nothing changes there either. A test should cover two cases for each query method. A null argument must produce a parameter whose Value is the empty string and whose SqlDbType is VarChar. A non-null argument must pass through unchanged.